The settings screen and its sibling screens have built up small readability problems. Some local names are misspelled or misleading: the footer panel is spelled "pedestallo", the restore action is "apririprista", and the save-copy action is named after the password field instead of what it opens. One comment claims the whole export body sits in the catch, which is untrue. There are redundant wrappers and an extra local that only forwards the redraw delegate. I want these cleaned up so the code reads correctly and consistently. Nothing the user sees should change.

Right now the settings builder does what it should, but reading it is harder than it needs to be. The footer TableLayoutPanel holding the warning label and the Salva button is called pedestallo, and the Italian comment about keeping it outside the scrolling container repeats that spelling. The correct word is piedistallo, so I'll rename both the variable and the comment. The two backup actions are apripassword and apririprista. The first one opens the "Salva copia account" flow. The password field is only part of that flow, so aprisalvacopia describes it better. The second name has a typo and should be apriripristina. Both are used only by the "Salva/ripristina account" group, so that one call site is the only other place to update.

The comment above esportafnz says the whole body sits in the catch. That's wrong. The lambda first checks that it is in an account scope, and only the export work is wrapped in try/catch. The actual point of the comment is that an async lambda stored in an Action cannot pass an exception back to its caller. I'll keep that point and change the wording to say the export work is inside a try/catch.

The message list is built by selecting each id through archivio.Messaggioperidfnz, filtering out nulls, and then calling Select(m => m!) before ToList. That last projection only exists to satisfy the compiler's nullable analysis, and I'd like to remove it. Before I do, I need to check what Messaggioperidfnz returns. If it is declared Messaggio?, the compiler probably won't narrow the type through Where, and assigning to List<Messaggio> may then raise a nullable warning. The null filter itself must stay. Skipping messages that no longer exist is what stops the exporter from receiving null entries.

In the header, the back callback and the "Configurazione guidata" callback are both wrapped in new Action(...). Creaintestazioneschermofnz and Creapulsantetestofnz already accept plain lambdas, as other screens show when they pass a lambda straight to the header builder. So the wrappers can go. The redraw logic is assigned to a local called ridisegna, copied into ridisegnacorpofnz, and then called. I'll assign the lambda directly to ridisegnacorpofnz, move the comment explaining why it must be assigned before the first draw so it sits above that assignment, and call ridisegnacorpofnz() once. This keeps the ordering the comment cares about: the controls built during the first draw capture the delegate, so it has to be set before they are built.

Related screens need the same kind of cleanup. Statistiche, Guida and Chiavi spell out System.Windows.Forms and System.Drawing type names in full, which the file's usings should make unnecessary. Guida has a local function with a stray trailing "I" in its name. It also keeps a per-iteration copy of the section for its closures, which isn't needed because a foreach variable is already a fresh capture on each iteration. Chiavi's builder is named Costruisci, not Costruiscifnz like the others. Renaming it means every caller of that builder has to be updated, so I'll search for them.

None of this should change behaviour, so testing means confirming nothing moved. The project should build with no new nullable warnings around the export list. Opening Impostazioni should still show the header, the scrollable body and the Salva footer pinned at the bottom. Changing scope, search or the open group should still redraw the body. Both backup buttons should open their dialogs. Exporting when an id has no message should still skip it. On the Guida screen, opening a chapter should still close the previously open one.